The loop-bridging tool groups selected edges using face adjacency, not edge adjacency. A user who selects one clean edge loop or chain on each of two objects, or two separate loops on one object, is often refused. Likewise, selections that should split into two groups can be merged into one. Validation should treat edges as connected only when they share a vertex, as the existing comments describe, so that ordinary loop selections are accepted.

In the validation path, the tool takes the first element of each object's GetSelection() tuple (the selected edge indices) and passes it to Connectivity.GetConnectedSelectedGroups with ConnectionType.Face. It then requires exactly one group per object, or, in the single-object case, exactly two groups with equal counts. The nearby comments say each selection must form "exactly one vertex-connected group" made of a single loop or chain. Face connectivity does not match that rule. Two edges can border the same face without sharing a vertex, so neighbouring but separate loops can fuse into one group. On the other hand, edges of a single chain probably do not always count as connected through faces, so one loop can break into several groups and fail the Count != 1 check.

The fix is to pass ConnectionType.Edge at all three call sites: selectionA, selectionB, and connectionGroups in the single-object branch. The counting logic and the equal-size check stay as they are. I still need to check in the connectivity code exactly what the Edge mode treats as connected; I am assuming it links edges through shared vertices. I am not writing a custom grouping routine, because the enum already offers this mode.

Edge cases to test: a closed loop and an open chain on each object should each give one group. Two parallel loops one ring apart on a single object should give two equal groups rather than one merged group. Loops of different sizes must still be rejected. Two disjoint chains on one object in the two-object path must still return false.